Starting the tutorial from the main screen sends the UI to a generic tutorial view state. The settings entry point already has its own state, so the two entries are not symmetric. The main-screen path should go to a view specific to that entry, so the UI transitions and the return path can be told apart.

Right now StartTutorial picks the view state from fromMainScreen. When the call does not come from the main screen, it goes to UIAnimator.ViewState.SettingsTutorial. Otherwise it goes to the plain ViewState.Tutorial. The settings case is named for its origin and the main-screen case is not. That makes the animator's states lopsided and the meaning of "Tutorial" unclear, since it could refer to either entry. The tidy fix is to give the main-screen path its own named state, MainTutorial, and leave the branching logic, the tutorialActiveFromSettings flag and the level index setup untouched.

Renaming the enum member means every other reference to ViewState.Tutorial has to be updated. That probably includes UIAnimator's transition table and any code that leaves the tutorial or compares against that state. I still need to look for those. A check should confirm that starting from the main screen lands in MainTutorial, starting from settings still lands in SettingsTutorial, and leaving the tutorial returns to the right screen in each case.